After a correct sign-in on the account and password form, the session holds the user's identity keys but not the password that was entered. Pages opened after sign-in that probably need the entered password under the session key `_PassWord` currently find nothing there. After a successful sign-in, that key should be filled like the others.

The method that builds the `values` collection after a matching user is found fills the session keys the pages read. These include `username`, `_username` and `UserName`, taken from the user's `realName` and `uid` attributes, and the class summary lists those keys. The password the user typed is in scope there as `password`, but it is never copied into `values`. So any page that reads `_PassWord` from the session probably gets nothing back. I still need to check which pages read that key.

I want to add the entry in this same method, not write it straight into the session from a page or event handler. This method is the single place where the key set is built, and keeping it there means only a right pair ever fills the key. I also need to add `_PassWord` to the list in the summary. A test should check two things. After a correct sign-in, `values["_PassWord"]` must equal the password as entered. After a wrong pair, no values are produced at all.